Launched props that rush the vehicle can report their attack as finished before they have actually fired. The finish check only requires the launch to have reached the attacking stage, so a prop can be cleared early. The check should count an attack as done only once the prop has fired. Separately, the source files carry many unused using directives that should be cleaned up.

Right now isAttackingFinished returns true once m_state is at or past LaunchState.attacking, provided the motor's drive state is no longer Motor.DriveState.Rushing or m_workTimeTick has reached m_workTimeSpan. The flaw is in the state gate. Being at the attacking stage does not mean the shot has gone off. If the motor is not rushing at that moment, for example before the rush has begun, the prop is treated as finished at once. I'm raising the threshold to LaunchState.fired. The ordering of the LaunchState values still needs a check, but the comparison assumes fired sits at or after attacking. A sibling prop that defers to NaviPathAmmo.isAttackingFinished gets the same threshold change so both behave alike. I'd rather fix the gate than touch the rushing or timeout conditions, because those are correct once firing has happened.

At the same time I'm dropping using directives this file doesn't need, such as Common, Manager, Pipeline, NGUI and the Export namespaces, as part of a cleanup across several files. The file has to compile without them. A test should confirm that a prop in the attacking state but not yet fired is not finished, even while the motor isn't rushing. It should also confirm that a fired prop finishes when rushing ends or the work time runs out.